Debugger expression evaluations in the watch tree's conditional search, breakpoint-style conditions, the ForEach visualizer and the Foresee locals enumeration each pass a hard-coded 10000 ms timeout. We want one shared timeout value everywhere, so it can be tuned in a single place and stays consistent.

In the watch-tree model, the conditional filtering over a collection builds an expression with CreateExpressionToGetConditionalFiltering. It evaluates that expression with VsSDKExpressionEvaluator.EvaluateExpression, passing timeoutMillisec: 10000 as a literal. The same 10000 is repeated in the UI condition evaluation, in both EvaluateWithoutSideEffects and EvaluateWithSideEffects in the ForEach visualizer, and in the Foresee property enumeration call. Each copy is an independent magic number, so a future change to the timeout would mean hunting down every site and risking drift.

I'll reference a DEBUGGER_TIMEOUT_MILISEC constant on Consts in SolvaVex.Infrastructure.Common. In this file that means importing that namespace. I'm not adding a setting or a parameter to each method, since nothing here needs a per-call value. I'm keeping the spelling of the constant name as is, since the other call sites use the same name. Its value should stay 10000 so behavior doesn't change; that still needs a check. A test should confirm that conditional search still returns its error results, such as "Error: No items in collection.", and still filters the same way.